Exporting a room-type sketch to 2D DXF should not break when the sketch holds a closed room whose corners all lie on one straight line. Such a degenerate room has no winding direction and no wall outline, yet the rest of the sketch still needs to reach the DXF file. Users should get a usable export instead of a failure or an incomplete file.

A room sketch gets wall outlines built from each closed polygon, and that presumably depends on knowing the polygon's winding. A closed polygon whose three corners sit on one line, like (10,0,0), (12,0,0), (14,0,0), has zero area. It has no winding and no outline, so any step that assumes one probably throws or returns nothing, and that aborts ExportSketchTo2DDxf. I still need to trace the room-outline path to confirm where it breaks. The likely fix is to skip or degrade gracefully on such polygons rather than reject the whole sketch.

For the test, I take the existing TwoRooms file and set its sketch to SketchType.Room. I add the flat triangle through AddUpdatePolygon and export to a temp folder. Then I assert that the output still contains the ALRINOR_SKETCHED_LINE marker, which shows the normal content was still written. The point of the test is that the export completes and keeps the valid rooms. It is not meant to check how the flat room itself is drawn.